When several Gen1 card certificates that depend on the same CA key arrive before that CA's own certificate, resolving the CA certificate only validates some of them. One of the three stays stuck waiting even though the key it needs is now known. Every certificate queued for a CA key should be validated as soon as that CA certificate is added, whatever the arrival order. Otherwise valid card certificates wrongly end up unvalidated.

Once a CA certificate resolves, the code removes itself from the shared `unresolvedCAs` list. It then loops `for (int i=0; i<unresolvedCAs.Count; i++)`. On each pass it looks up `j` again with `IndexOfValue` on the holder's `KIDVal` and breaks if nothing matches. Resolving an entry removes it from the list, so `Count` shrinks while `i` grows. With three waiting certificates, the first pass runs at i=0 with Count 3 and the second at i=1 with Count 2. After that, i=2 and Count is 1, so the loop stops with one certificate still waiting. The index `i` is never used to reach into the list, because `j` is recomputed every time. So `i` is really just a pass counter, and comparing it against a moving `Count` is the bug.

The smallest fix is to capture the number of entries queued when the loop starts and count passes against that number. The early `break` when `j < 0` still ends the loop once nothing more matches. That matters because nested `ResolveCA` calls may remove further entries, so fewer passes than the captured count may be needed. I also want to update the comment to explain why the bound is fixed. The test should load a root key, build three card certificates signed by a fresh CA key before that CA's certificate exists, and then build the CA certificate. It should assert that the CA and all three queued certificates end up `OkKeyAdded`. Two certificates would already expose the bug, and three do too.